After a recipe's materials are saved (recipe "301", shown as "配方C"), selecting that recipe again can show blank edit times in the recipe material grid. Every saved material row should show when it was last edited, so operators can see how recent each entry is.

The existing test saves recipe 301 and then checks two things. It checks material_Id, material_Weight and put_Time in Base_RecipeMaterial, and it checks that the tree node reads "配方C". Nothing looks at edit_Time or at what the dgvRecipeMaterial grid shows once the recipe is selected again. A save path that leaves edit_Time unset, or a grid that does not bind that column, would therefore pass unnoticed. I still need to check which of these is the real cause in the save and load code. My guess is that the save writes the material rows without stamping an edit time.

I'll extend the test to go through the UI. It will call ClickNode on "301" so the grid reloads from the database. It will then read the edit_Time column with the Column helper and assert that no cell is an empty string. I'm not asserting an exact timestamp, because the value depends on the wall clock and would make the test flaky. A null or DBNull value probably comes back from Column as an empty string, so the check should catch a missing value as well as a blank one. I should confirm how Column converts cells before relying on that.